The formula-evaluation code in FlexCel.Core passes the per-evaluation state around under a broad, unclear parameter type, ProxyBase. Every function implementation's AddSubscriber override and the helpers it calls accept this type. As a result the signatures do not say what the argument really is: the state of the evaluation in progress. Implementers cannot tell from a signature what they must supply. I want the state parameter to use the proper evaluation-state type, the same way everywhere. Every override and helper should still compile against the base declaration, and formula results must stay the same.

Right now this class's AddSubscriber override takes its fourth argument as ProxyBase. It forwards that argument unchanged into private, internal and protected helpers: EmitPredefined, VeryMagic2 and StopRunner. None of these methods do anything with the value except pass it along to deeper calls. The same pattern appears in the other function classes. These include the AddSubscriber overrides in RevisionClass and FakeEngine, the statistics overrides, and the MvxViewModel helpers FreeResult and SetOffset. Helpers such as GetHotkey, WriteLog and ClearPageImpl follow it too. The cause is simply that the parameter is declared with the wrong, broader type. The fix is to declare it as TEvalState throughout.

I could leave ProxyBase in the signatures and cast to the state type wherever it is needed. I could also add overloads that take the new type. Both would leave two spellings of the same concept and hide mismatches until runtime, so I am rejecting them. Changing the type in place lets the compiler find every site. Because AddSubscriber is an override, the abstract declaration in the base class has to change at the same moment. Every override across the project has to change with it, or the build breaks with "no suitable method found to override". I only change the type. Parameter names, order and the method bodies stay as they are, so behaviour should not move.

Some methods receive this value as a parameter, such as TParsedTokenList.OffsetPolygons and the other token-list readers. I still need to check that they already accept TEvalState, or update them too. Callers that build or pass a ProxyBase instance at the top of evaluation also need a look. Passing null should still work, since the type is a reference type. A test should evaluate a few representative formulas and confirm the results match what they return today. One case to cover is the rule that two ranges must each be a single area, with a multi-area reference giving #VALUE!. Another is the financial and statistical functions whose overrides change.